When an order is validated and the validation popup closes, the zone should move cleanly to the next page. Today the next page is requested while the zone still holds the validation popup, so the zone can end up inconsistent. The popup should be released first.

Right now the view model attaches ValidationScreen_PopupClosed to ValidationScreen.PopupClosed before it publishes PopupRequestedEvent. The zone probably attaches its own PopupClosed handler when it receives that event. Multicast handlers run in the order they were attached, so my handler runs first. It asks for the next page while the zone still treats the validation screen as its current popup. Rather than changing how the zone reacts, I attach my handler after the publish. That way the zone's handler runs first and lets the popup go before navigation is asked for. This relies on the publish being synchronous, which Prism's default publisher-thread delivery probably is; I should confirm that. The handler still unhooks itself on close, so it is still attached only once per validation.

A test on the two-position table should validate an order and then close the validation popup. It should then assert that the zone's CurrentPopup is null and that the expected next page is current. It should also check that the other position is untouched.